When the player draws from the deck, the extra task's progress resets, which is expected. But undoing that draw does not give the progress back, so a tick earned before the draw stays lost after undo. Undo should fully restore the extra task's progress to its state before the draw.

When a new deck card opens, the handler first returns early if startTestLevelNSomeDelayAfterFailReaction is set. It then calls m_additionalTask.ResetProgress(), reaches a branch whose else plays the click sound, and only afterwards calls FillUndoInfoFromOpenNewDeckCard(cardNameAndSuit). The undo record probably snapshots the additional task's state along with the card. If so, it captures progress that has already been reset, so undoing the draw restores an empty task. The fix is ordering. The undo info has to be recorded before anything mutates state, so I move the call up, right after the early return and before ResetProgress. I prefer this to having undo re-derive the task's progress, because the snapshot approach is already there and should stay the single source.

Keeping the fill after the early-return check matters, so a suppressed draw leaves no undo entry. I still need to confirm that FillUndoInfoFromOpenNewDeckCard does not depend on the sound branch or anything else set between the old and new positions. A test should play two cards that tick the first extra-task item and draw twice, which clears the ticks. Then it should undo twice and expect the first tick back, the second still clear, and no exceptions.